The pipe calculator that searches for a point on a shaft returns coordinates in the local section frame, meaning horizontal distance and height, instead of real world plan coordinates. This makes the returned point, and the distance measured from the pipe's Point1, wrong. The result should be a world position placed from Point1, running against the pipe direction, so downstream geometry lines up.

Right now the helper points are moved relative to point1onZ. Then h1 and h2 take their horizontal coordinate from the full 3D vector length, which includes the Z difference, so the height is effectively counted twice, once in the section X and once in Y. The section X should be the planar distance only, so I take the length of the 2D projection. After the circle intersection, `final` comes from pipe.PipeXYUnit scaled by X. The point built from it is never shifted back by point1onZ, as the existing comment says. So `vector` stays in section space, and pipe.Point1.GetDistanceTo(vector) compares a world point with a local one.

The section X runs from Point1 against the pipe direction. So I build the direction from the negated 2D unit vector of pipe.NonSegmented rather than trusting PipeXYUnit, whose orientation is unclear here. Then I add point1onZ to return to world coordinates. The height is still circleResult Y minus minDelta, relative to point1onZ. That is probably right if point1onZ carries the base Z, but I should check it. The slope < minSlope early return stays as it is. A test should put Point1 away from the origin, with a known pipe direction, and check that the returned point lies in plan along the reversed pipe direction at the expected distance, with the expected Z.